The fluid property listings no longer match the data set API they depend on. The raw data set's data listing now seems to come back as a single multi-line block of text, but the fluid property summary and the fluid database manager screen still treat it as an array of rows. The curve-fit sections also reference the constant counts in a way that no longer resolves. The project should build again, and both screens should show the X-Y interpolated rows and curve-fit constants exactly as before. A property with no data rows must still come through as nothing.

In the fluid summary routine, each interpolated property (density, viscosity, bulk modulus, vapor pressure, rigidity coefficient, yield stress) adds a heading and a "Num / X Data / Y Data" header line. It then assigns the result of RawDataSet.DataList(XYGroup, True, sepTypeEnum.sepTypeTab, True, False, False) straight into a String() and hands that to CommonControls.AddStringArrayToListBox_NotAFT. The DBManage_Fluid_Form code does the same thing for its stsTmp. That form treats Nothing as "the set has no rows for this property's column" and shows "Not defined" in that case. These assignments probably no longer compile because DataList now seems to return one String holding all the rows.

I could make DataList return an array again, but other callers probably want the joined text, for example for copying or exporting, and I should check them before touching it. The smaller fix is to split the text at each call site on vbNewLine with StringSplitOptions.None. I'll use the null-conditional ?. so that a Nothing result stays Nothing and is not turned into an exception. That keeps the existing "If Not stsTmp Is Nothing" check in the form meaningful. I still need to confirm that AddStringArrayToListBox_NotAFT copes with a Nothing array, since the summary routine passes the result without checking it first.

I'm choosing StringSplitOptions.None over RemoveEmptyEntries on purpose, so that the row positions come out exactly as DataList wrote them. There are two things I still need to check in DataList. First, its line separator must really be vbNewLine; if it joins with a bare line feed, the split would leave all the rows together in one element. Second, if it ends the text with a trailing newline, the split gives an empty last element, and that would show up as a blank list line. If it does, I would rather trim there than drop empty rows everywhere.

The curve-fit blocks loop from 0 to Fluid.NumDensityCurveFitConstants - 1, Fluid.NumViscosityCurveFitConstants - 1 and Fluid.NumVaporPressureCurveFitConstants - 1. The class-qualified access probably fails because these counts are now instance members. I'll reference them through Me, the same way the loop bodies already reach DensityConstant, ViscosityConstant and VaporPressureConstant. If they turn out to be Shared after all, Me still works in VB, so this choice holds either way. The letters keep coming from Convert.ToChar(97 + I).

Other compile breaks from the same API drift need fixing alongside this one. ChempakError gets optional trailing parameters, and MixKey gets an optional MixNum. IsJctDefined is now called with an explicit False, and the scenario-setup and UpdateScenario calls switch to the renamed named arguments. BuildOutputData gets an extra empty string, and the graph fonts get a CType to FontStyle. Each of these is a signature fit; none of them changes behavior.

A test should load a fluid with X-Y data for each property and check that the summary list box and the manager form show one line per data row, in order, with tab-separated X and Y values and no stray blank line at the end. A property with no rows for its column must show "Not defined" on the form and must not throw in the summary. For the curve-fit types, the number of lettered constants should equal the fluid's count, and the values should match the stored constants.